The step handlers for the elevation and azimuth axes are hard to read. Each of the four handlers works out where the stage should move and stores that value in a local called `result1`. The name says nothing about what the value is, and it looks like one of a series, even though it is the absolute position passed to `command_move`. Other files in the project are also getting clearer local names. This file should follow suit so that a reader can see at once that the value is the move target. Step behaviour must stay exactly as it is.

There are four step handlers: elevation left, elevation right, azimuth right and azimuth left. Each reads `status.CurPosition` and divides it by 2000. It rounds that with `decimal.Round`, which rounds halves to even, and multiplies back by 2000. It then adds or subtracts the parsed step size from `ElevationStepSize.Text` or `AzimuthStepSize.Text`, times 2000. The result goes into a decimal called `result1`, which is cast to int and passed to `ximc.API.command_move` with 0 microsteps. The name `result1` also invites confusion with `res`, the `ximc.Result` status code checked right after the call. A reader has to trace the expression to learn that it is a destination position and not a result code.

I'm renaming the local to `target`, because that is what the `command_move` argument is. One option is to pull the snap-and-step arithmetic into a helper. The arithmetic is identical across the four handlers apart from the sign and the text box it reads, so that is tempting. But it would change structure and risk changing behaviour, and the goal is only naming, in step with the renames elsewhere. For example, `read_pos` becomes `azi_read_pos` and `eleBoder` becomes `eleBorder`. So I keep each expression exactly as it is and change only the identifier and its one use in the `command_move` call.

Each `result1` is declared inside its own handler, so renaming it there cannot collide with another handler. I still need to check that no other local, field or parameter called `target` is in scope in these methods, because that would cause a compile error or shadowing. The comments above each computation describe the arithmetic without naming the variable, so they stay correct. The cast to int still truncates. Half-to-even rounding and the `decimal.Parse` calls, which throw on bad input, are untouched, so edge cases such as a step of 1.5 or a position of 3990 behave as before.

Since the behaviour is unchanged, a test should pin down the computed targets rather than the name. A CurPosition of 3990 with a step of 1.5 on a left step should still send 1000. A position of 4000 with a step of 0.5 on a right step should send 5000. The project compiling cleanly is the main check that the rename is complete in all four handlers.